The interpolator that makes the sphere bob up and down on Y is named `boardRotation3`. That name implies it is a third rotation, but it is actually a translation offset. This misleads anyone reading the update handler. It should be renamed so the name says what it does.

The scene builds a Vector3 interpolator with PowerIn and Oscillate behaviours. According to its comment, it moves between zero and 200 units on Y over 15 seconds so the sphere bobs. It is called `boardRotation3`, which groups it with `boardRotation2`. Yet in the handler it is added to `sender.Local.Translation`, while `boardRotation2` goes to `Local.Rotation`. A reader scanning the handler could easily take it for a rotation value being mis-added to a translation.

I'm renaming it to `bobOffset`. That matches the comment and the "offset" wording already used in the handler. I'm only renaming; I'm leaving the interpolator setup and the update logic exactly as they are, so behaviour is unchanged. The variable is local to this scene setup, and the only use I know of is the declaration and the translation line. I'll still grep the file for other uses before building. No new test is needed. The scene should just compile and bob as before.